Nothing guards the "Frais Repas Representation" add-back in the federal tax income summary. It should add back half of representation expenses plus all non-deductible representation expenses, and never pick up rent. A regression there would silently misstate taxable income.

The tax summary state (`EtatTypes.Fisc_Sommaire_Revenus`) exposes its add-backs through `EtatFormulas.GetCell`, keyed by section "main.Ajouts", a row label and the "Federal" column. The meals and representation row probably draws on the 715xxx expense accounts. It has to take 50 % of 715000 and 100 % of 715200. Rent sits on 714000, right next to them, so an account range or prefix that is slightly too wide would quietly include it. No existing test checks this row, so I want one that fixes its exact value.

I'll follow the pattern of the other tests in this class: `WithNewFile`, a few `Debit` calls, then reading the cell as a `Montant`. I'm choosing amounts so that each likely mistake gives a different total. Debiting 3000 to rent, 1000 to 715000 and 200 to 715200 should give exactly 700. If the full 1000 is added back, the total is 1200. If 715200 is left out, it is 500. If rent leaks in, the total is 3000 higher. A single equality assertion therefore tells these failures apart, and no production code should need to change.